In the volcano-plot view model, the loops that collect the log2 fold-change and p-value columns keep a row counter `c` that is reset and incremented but never read. It is dead code that makes readers look for a use that isn't there. It should go, and behaviour should stay exactly the same.

The method builds Xlist from each row's compare + "_FC_Log2" value and Ylist from -Math.Log10 of each row's compare + "_PV". Both loops declare or reset `c`, and both increment it on every row. Nothing in these loops, or in the Min/Max and axis code after them, reads `c`. It looks like leftover indexing from before the loops switched to foreach over dt.Rows. I am only removing the declaration, the reset and the two increments. I am not rewriting the loops with LINQ or changing how they handle values, because that would mix a cleanup with behaviour changes.

The existing edge cases stay as they are. A DBNull or non-double cell still throws InvalidCastException on unboxing. An empty table still makes Min and Max throw. A p-value of 0 still gives infinity. I still need to confirm that nothing later in the method uses `c`, so that it compiles. There is no new behaviour to test. Any existing test that checks the axis bounds for a small table should pass unchanged.